This wave test wants to kill every enemy, keep confirming the unit still exists while it waits, and total the enemies killed. To do that it copies its own clear-the-field loop instead of using the shared session waiter. Other tests reuse the shared waiter. This test cannot, because the waiter has no way to run a per-step assertion. The test should reuse the shared waiter while still asserting on the unit at every step.

Today the test builds its own list of killed enemies. Inside a WaitFor lambda it asserts unit != null on every step. It copies EnemyHandler.ActiveEnemies to an array, records each enemy and deals 1e6 damage to it. It finishes once enemyToSpawn is at most 0 and no enemies are active, with a 30-second limit. Session.WaitForClearField already gathers seen enemies and can kill them, but it takes only a duration and a kill flag. That gap is why the test rolls its own loop.

I'll give WaitForClearField an optional Action check that runs at the start of each step, before enemies are gathered. That is broader than adding a unit-specific flag. Callers that don't pass it behave as before. The test then calls it with kill: true and 30 seconds, and passes the unit assertion as the check. The result is now a HashSet rather than a List. Since each enemy object is recorded once, killed.Count and the currency sum are probably unchanged. The existing assertions still need to hold: more than one enemy killed, the wave ending, and money rising by the enemy values plus 80 and 50.